Several test suites each build a throwaway song folder by hand, repeating the same chart header and sync track. The online tests also copy the bundled test-data audio file. I want one shared way to write a chart plus silent audio of a chosen length, with no dependency on the bundled file.

Today the online tests' WriteSong creates the folder and writes a chart whose sync track has only the 120 bpm marker and no time signature. It then copies song.wav from the data/audio/song folder under AppContext.BaseDirectory. The gameplay, setlist, versus, results and song-select helpers all repeat the same [Song]/[SyncTrack] text, usually with TS 4, and call GameplayTests.WriteSilence. Any change to the chart header has to be made in each copy, and the online test depends on a file that exists only in the build output.

I'll add an internal static WriteSong on GameplayTests. It takes the folder, extra song-section tags, the track sections and a length in seconds. It writes the silence and then a chart with Resolution 192, TS 4 and B 120000. Every caller switches to it. The online song gets 0.6 s of silence, and its chart now carries the TS 4 line like the others.

The helper writes the wav before the chart and never creates the directory, so I need to check that WriteSilence creates the folder. The existing tests should keep passing unchanged.